Medals are identified by bare numbers 0 to 5 in the progress dialog, the secret unlock pop-up, the in-game medal awards and Stats. Nobody can tell which medal a number means, and the array sizes in Stats have to be kept equal to the number of medals by hand. Each medal should be referred to by a readable name, and the medal count should be defined in one place that every array and loop follows.

Today DialogProgress calls AddMedalToSpacer with the literals 0 through 5. BallGame indexes medalsCollectedGame and medalsCollected, and builds MedalBar, with the same literals. SecretPopUp sets each medalsCollected slot by number. Stats sizes medalsCollected, medalsCollectedGame and medalsReported as new int[6], and ResetReportedMedals loops to a hardcoded 6, with a comment warning that the two must match. Nothing ties index 3 to the screen-clear medal or index 5 to the seven-plus-pegs-in-one-ball medal except what the reader can guess from nearby code.

I'll add a Medals holder with named int constants (Score_50, Score_100, Score_200, Clear, Remove_7, Remove_x7) and nrOfMedals. I'm using plain int constants rather than an enum because the values are used directly as array indices and passed to existing int parameters, so no casts are needed anywhere. The order must stay 0 through 5 exactly, or saved stats would land in the wrong slots.

Every literal index in these files has to switch to a name. Other medal lookups, such as MedalBar's internals, still need a look. I'm leaving pegsRemoved[6] alone, because it is a peg-type index and not a medal.

A test should check that each constant has its old numeric value and that nrOfMedals equals 6.